The map container that holds layers and nested groups carries the unclear name ElraLor. Readers of code in the map library, the format importers and exporters, the VRT and Trimble tools and the tests cannot tell what the class is from its name. We want it renamed to MapGroup everywhere, with no change in behaviour, so that callers and tests say plainly that they build or inspect a group of map layers.

Today most callers make an ElraLor as a scratch map to pass to FmtESRI.Import or Export, or look a group up by name on the main view and create it visible if it is missing. Some callers also test whether a layer's Map is an ElraLor before reading its DBGroupTag. In this test file the ESRI round-trip checks build an empty ElraLor, import a shapefile or .dbf into it, and read back either the PolygonLayer's Tag table or a MapDataTable's Data. The only problem is the name. The class is a layer group, and the code around it already reads that way in DBMap.LoadGroups and in the "Group"/"Map" instances in the removal test.

I am doing a straight rename, not adding an alias subclass. A subclass would leave two names for one concept, and "is ElraLor" checks would quietly keep working alongside the new name. That means the virtual Import, Export and GetFreeLayerName signatures in the format base class change, and so do the overrides in FmtESRI. The type checks and casts in the DB save code and in MapJet's SelectPolyAt change with them, along with the using blocks in the Trimble code. The fully qualified Fenleza.Map references in PDPLite change too. Any override I miss will fail to compile, which is what I want. The existing tests should pass unchanged apart from the type name. They already pin the round-trip rates and the order table contents.